The point-locking code in MoveToPoints is hard to read because its loop and temporary variables have vague names (`points`, `neibs`, `tmp`). Rename them so each one says what it holds, and keep behaviour exactly as it is, so later work on locking is easier to follow.

In OnDisable, MoveToPoints walks `lockedPoints` and resets `blockedCount` on each point and on its `neigbors`. The loop variable is named `points` even though it holds one locked point, and the inner one is `neibs`. In the jump step, `tmp` holds the previous `jumpTo` before `jumpTo` is moved to the next move point. Both the previous point and the new `jumpTo` are then appended to `lockedPoints`. None of these names says what the value is. I am calling them `lockedPoint`, `neighb` and `jumpFrom`. I am only renaming locals, not restructuring, because the logic is fine and a smaller edit is easier to review.

The misspelled `neigbors` field stays as it is, since renaming it would reach beyond this file. The same `tmp` pattern in JumpToPoint, and the reused loop names in JumpPoints, get matching renames so the whole group reads the same way. No behaviour changes, so there is no new test to write. The existing locking and unlocking behaviour should simply still hold.